If the saved text box font in the settings is no longer installed on the machine, the Options dialog fails when it opens instead of showing up. The dialog should still open and fall back to a font that is installed, so users can keep changing their settings.

In the options form, the font combo handler calls GetNewFont with the combo text and a default, which is PrevTxtboxFont or PrevTxtFont. It then uses data.FontName and SetFontStyle right away. When the configured TxtboxFont is not installed, GetNewFont probably returns null, so the dialog throws while it sets itself up. I'll add a fallback: if data is null and fontList has entries, take fontList[0]. If there is still nothing, return without touching the combo. Picking the first installed font is simpler than asking the user, and it matches "open on an installed font".

The test for the OK path sets Config.Instance.font.TxtboxFont to "No Such Font", opens the dialog, changes editListCount, and presses OK. It then checks that the saved font is no longer that name, and restores the old value so other tests are not affected. The existing assertions on RecentListCount and the config file stay as they are.